When the open .3dm file's own .ralvonix\settings.json sets the root, the root lookup reads that same settings file a second time and treats it as a redirect. The result is that the reported settings source is overwritten. The marker that was already found should be respected, not applied again.

At this point `configuredRoot` and `source` are already filled from some earlier lookup, which may be the marker found near the open .3dm. If the root exists, I build `fileSettings` from the root, `SplitDir` and `SettingsFile`, read its RootDirectory with `ReadRoot`, and redirect whenever that is non-empty. When the marker near the .3dm lives in the root it names, `fileSettings` is the very file that produced `source`. The code then redirects again from the same file and replaces `source` with the bare path, probably dropping whatever the earlier lookup put in it.

I only want to skip the redirect when `source` already refers to that file, so I check whether `source` starts with `fileSettings`. A prefix check, rather than equality, also works if `source` carries extra text after the path. The comparison is ordinal, so a path that differs only in case or separators still redirects. Whether that matters depends on how the earlier lookup builds `source`, which I still need to check. A real redirect from a different settings file keeps working. A test should cover both cases: a self-referencing marker leaves `source` unchanged, and a genuine second-level settings file still redirects.